The line class keeps a snapshot of its points taken before a move, but the public field holding that array has an opaque name, `_f3526_`. Nothing in the name says what it is for. Code that saves, restores, compares or reshapes line points reads it all over the place, including the routine that keeps a line orthogonal after one end moves. The code around it is hard to follow and easy to misuse. The field should get a descriptive name, updated everywhere it is used and in the comments. Line behaviour must not change at all.

Today `LineGraphics` holds a public `PointD[] _f3526_` next to the live `point` list. One method fills it: it first turns a single-point line into two identical points, reallocates the array when its length no longer matches `point.Count`, and copies the list in. `_f3584_` does the reverse and rebuilds `point` from the array when it is not null. `_f3554_` compares the two and reports a change when the counts differ or any point differs. `_f3541_` returns a raw entry from the array. `_f354c_` returns the entry shifted by `connector.OriginBeforeMove` and by half the connector's extent. `_f354d_` and `_f354e_` return true when the array is null; otherwise they walk its segments looking for one whose ends match a given x or y. `Clone` copies the point list but sets this array to null, so a clone never shares a pending snapshot.

Taken together, these uses make clear that the array is the line's geometry captured before a move. The name `_f3526_` hides that, and readers have to work it out again at every use. I will rename the field to `points_before_move`. That matches how the code already talks about the same moment through `OriginBeforeMove`, and it follows the lower-case underscore style of the nearby `point`, `thickness` and `extent`.

I am choosing a plain rename over wrapping the field in a property or moving the snapshot logic into a new type. Several callers index the array directly, call `CopyTo` into it, or replace it outright, and the orthogonal-routing code in another file clones it. A property would add indirection without changing any of that. A bigger redesign would risk changing behaviour in code that only needs to become readable. The type, its public visibility and the clone-time reset all stay as they are.

Because the field is public, every use outside this class has to follow. That includes the routine that keeps a line orthogonal after one end moved by (dx, dy). It checks the array for null and reads its `Length`. It also clones it so the saved snapshot stays intact while points are rebuilt. Its doc comment names the field too, so the comment needs the same edit or it will point at a name that no longer exists. The same pass can give other opaque names in related files readable ones: primitive anchor coordinates, a string-format parameter, connector cache fields, and an x-points parameter. I should also search for any reflection or name-based serialization that might address this field by string. The compiler would not catch that, so it still needs a look.

The edge cases are all about keeping existing semantics. The null checks must still return early, or return true in the segment-matching helpers. The snapshot must still duplicate a lone point before copying. The reallocation condition must stay exactly "null or a different length". `Clone` must still clear the snapshot rather than copy the reference.

Tests should pin down the unchanged behaviour. Take a snapshot, move the points, restore, and get the original points back. After a snapshot the change check reports no change, and after editing one point it reports a change. A clone of a line that has a snapshot has none itself. A one-point line becomes two identical points when snapshotted. The segment helpers return true when no snapshot exists. A successful build of the whole solution confirms that no reference to the old name is left.